Several controls build client-side script that finds elements by taking a server control's UniqueID and swapping ":" for "_". This only matches the rendered element id under one naming convention. When the id format differs, the pickers, show/hide links and preview scripts silently fail. Make these scripts reliably find their elements.

Right now the style picker's onitempick handler copies the picker's value into the hidden theStyle box. It finds both elements through document.getElementById on UniqueID.Replace(":", "_"). The comment beside it assumes the rendered id is always UniqueID with ":" turned into "_". That is a guess about how the framework renders ids. If the separator in UniqueID is "$" instead, or the id is generated some other way, the replace does nothing useful. getElementById then returns null and the pick never reaches the posting box. ClientID is the property that holds the id actually written into the markup, so I use it directly. It needs no string manipulation, and I drop the comment that explained the replace.

The same pattern shows up in many places. There are the colour picker's oncolorpick handler and the flipDisplay and flipDisplaysearch links (tblDefine, tblExcel, rowAdd, rowCopy, rowOverride, showExtras, tblAdd, Details). There are also the list lookups in the returnSelected script and the preview URL. All of these should move together so nothing keeps the old assumption. A test should render a control inside a nested naming container and check that the script text contains exactly the id of the rendered element.